When the tutorial is launched with an override race course and returns to the race editor, the handler for the tutorial-loading scene stays subscribed. A later tutorial load then runs it again. The handler should run once per entry into the state, whichever path is taken.

In StateTutoLoading, _OnTutorialLoadingSceneLoaded unsubscribes from SceneController.OnTutorialLoadingLoaded only in the else branch, which goes back to the lobby through NetworkManager.ReturnToLobby. In the override branch it clears m_overrideRaceCourse and goes back to the race editor, but it stays subscribed. The comment even says it "stays subscribed until then." So the next time the tutorial-loading scene loads, this stale handler fires. Because the override is now null, it takes the lobby path, and if the state subscribes again on entry it may fire twice.

The fix is to unsubscribe at the top of the handler, before branching, so both paths detach. I also need to drop the misleading comment about staying subscribed. I should check where the subscription is added, probably on state enter, to confirm each entry resubscribes. A test should load the tutorial twice, first with an override course and then without, and check that the handler runs exactly once per load.